A test in the client test suite opens two resource files, form_14293.xml and flow_14293.xml, and closes them only when everything succeeds. If CreateFormEntry or Submit throws, the files stay open and locked. Later tests can then fail for reasons unrelated to the test itself. The streams should be released on every path.

Inside the branch where FindByTitle("Personal Info Flow - Schema") returns an entry, the test opens two FileStreams over the form and flow XML in the resource directory. It builds an entry from them as "flow" and "form" text/xml parts. The existing comment already says the streams are closed only on success. An exception from CreateFormEntry or Submit skips the close calls, and the handles stay open. On Windows that locks the files against the next test that opens them with FileMode.Open.

I'll declare both streams with using declarations. They are then disposed when the enclosing block ends, in reverse order, whether that block exits normally or by an exception. This is lighter than wrapping the code in try/finally or nesting two using blocks, and it matches the style elsewhere in the project. The existing explicit Close calls, if any remain further down, probably still need a look. Closing an already-disposed FileStream is harmless, but a redundant call is clearer removed. I'll also update the comment so it no longer says the streams are left open.